The S-1060 (work environments) screen has no tests for its own generation button. The existing tests only work with environments that were inserted by hand. I want tests that exercise the real generation for the month. From the health register's risk map, generation should produce one work environment per lotação. Each environment should be named after its lotação and use the branch's inscription, and the new generation should show up in the list and grid. When the company's automatic-XML parameter is on, generation should be handed to the SST integration screen and nothing should be generated on this screen.

Right now the S-1060 tests all go through `fAbre1060`. That helper clears `ESO_S1060_TAB_AMB_TRABALHO` and inserts two environments (AMB01 and AMB02) stamped today at 10:00:00. It then opens the screen, sets `txeCompet` to the current month and selects the first entry of `lstLista`. So every test starts from rows typed into the database, and the path where the screen builds environments itself through `cmdAtualizacao` is never run.

I want one test for that path. It seeds two lotações, L71 "ESCRITORIO CENTRAL" and L72 "OFICINA", each with one row in `SAU_LOT_CARGO_RISCO` for company 0001, branch 1. It opens the screen, clicks the generation button and selects the first entry of the list, which should now be the fresh generation. Using `fGeracao` on that list text, it checks three things. The environment for L72, keyed as company plus lotação (0001L72), should be an inclusion named OFICINA. The one for L71 should carry the inscription 11222333000181. The grid should have a row holding 0001L71 in column 18. The seeds use INSERT IGNORE, so reruns against the same database don't fail on duplicate keys. I'm not sure what `lotHabilitado = 0` means for the generation, so I'd confirm that the generation doesn't skip those lotações.

The seeded rows get in the way. If AMB01 and AMB02 are in the table, the list already has an entry for today and index 0 may not be the new generation. Writing a second helper would copy the whole open-and-set-competence sequence. I'd rather give `fAbre1060` an optional `pEntra` that defaults to True, so every existing caller behaves as before. With False, the helper still clears the table and opens the screen on the current month. It skips the insert and leaves the list without a selection, because there is nothing to select yet.

The second case is company parameter 10, automatic XML of the events, set to 'S' in `ESO_PARAMETRO_EMPRESA`. The button should then open `f77ESOIntegraSST` on the S-1060 events instead of generating. The test sets the parameter after the screen is open and before the click, since the value is probably read when the button is pressed. Getting the integration screen through `Aberta(Of f77ESOIntegraSST)` and closing it shows that the screen was opened. Counting the rows for company 0001 and expecting "0" shows that nothing was written. The empty table from `fAbre1060(False)` is what makes a zero count meaningful.

The parameter is shared state, so the Finally block must put it back to 'N' whatever happens. Otherwise every later test that generates would wrongly go to the integration screen. Both tests also close the S-1060 screen in Finally so that a failed assertion doesn't leave an MDI child open. The risk and lotação seeds stay in the database, which is harmless since nothing else uses the L71/L72 codes as far as I can tell.

Together, the tests should pin down how the generated environments are keyed and named, that they use the branch inscription, that the new generation is visible in the list and grid, and that parameter 10 moves generation to the integration screen and writes no rows. No production code should need to change for this. If a test fails, it exposes a real gap in the generation path.